Consumers of the transactions code in FenbeNia.Transactions work with raw Zalronia.Core event and item type values. We want named, local categories for skip, material and tonnage transactions, and for charge-line versus consignment activities on a transaction item. They must map directly onto the core values.

Right now the transaction query classes, such as SkipTransactionsBaseQuery and TransactionItemOut, carry ticket data. Anyone who wants to say which kind of transaction or item they mean has to reach into Zalronia.Core.Transaction.EventType or ItemType directly. Those names, SkipTicket, WeighbridgeTicket, Product and Surcharge, don't match the vocabulary used here. Skip, material and tonnage are how transactions are described locally. On a TransactionItemOut, the core Product and Surcharge values correspond to a charge line and a consignment.

I'll add a transaction type enum inside the sub-items region. Its members are assigned straight from the core EventType values, so casting between the two stays lossless. I'm doing that rather than defining independent numbering plus a translation switch. I'll also nest an activity category enum inside TransactionItemOut, backed by ItemType.

This compiles only if the core members are integral constants, since C# will not implicitly convert a value of another enum type to int. That needs checking. A test should assert that each local member casts to the expected core value.